The quest page has no test showing that quests held by rooms in the tower appear in the accepted quest list, or that the quest notification icon stays lit after the menus close. We want a menu test that pins this behaviour down, so a regression in either is caught.

The menu tests drive the game through a Play object by clicking named buttons and reading UI state. Nothing yet covers the quest canvas. A room can hold quests through its questID array, and opening the quest canvas should list each one with its name and floor. I'll set quest 1 on the room of floor 1 through Player().floors, click OverallMenuControlHandler.OpenQuestCanvasButton, and read the text of the first child under acceptedQuestListHolder. The expected text is "Hot Meal - floor 1", assuming quest 1 is named Hot Meal; I still need to check that against the quest data.

The second check closes everything with CloseAllCanvasButton and confirms that QuestDataHandler.questNotificationIcon still reads "True". That shows an open quest keeps the notification on after the menu closes. Setting the ID directly rather than going through an accept flow keeps the test focused on the listing. Only this test file changes.